When the Objective-to-Nexus connector migration fails to save the configuration file, the in-memory app configuration has already been swapped for the migrated one. The running app then disagrees with the file on disk. A failed save should leave the in-memory configuration as it was.

Today `ObjectivePluginToNexusConnectorMigrator` sets `_appContext.AppConfig = app_config` first and only then calls `_configurationManager.Save(app_config, _appContext.ConfigFile)`. If the save fails, the method returns the save failure, but the in-memory config already holds migrated values that never reached the file. The comment even says so. I want the assignment to happen only once `save_result.IsSuccess` is true. Then a failed save leaves `AppConfig` matching the file. The same ordering fix is going into the other migration tools, and I'm keeping this one consistent with them.

The return expression stays as it is: warnings on success, the save result otherwise. I'll also rewrite the comment to match the new ordering. One edge case remains. If `Save` throws, the catch block handles it, and now `AppConfig` is untouched there too.

A test should make `Save` return a failure and assert that `AppConfig` is still the original instance. It should also check that a successful save replaces `AppConfig` and returns the warnings.